When I load a calibration table from a file in the calibration actions, manual calibration comes back showing zeros instead of the file's values. A file holds values of only one type, so manual calibration should switch to that type and show the loaded rows.

Today, after a file is read successfully, the page stores resultF.array in readTareTable, shows the "read successfully" alert and pops back. Manual calibration keeps whatever typeValueTableTare is saved in its manual tare parameters. Because a file carries values of only its own type, the view then shows the columns for the saved type, which are zeros when that type differs from the file's. The fix is to take typeValueTableTare from the first row of the loaded table and save it through SettingsClass.GetManualTareParam and SaveManualTareParam before the alert and pop. That way the manual page probably reads the right type when it comes back. I do this here rather than in the manual page, because only this point knows the table came from a file and not from the sensor. If the array is empty, I keep the saved type rather than index past the end.

A test should load a file through the actions page, wait for the manual calibration page, and check that the rows' litres, frequency and parrots match the file rather than zeros. It should restore the manual settings and the file afterwards. The test job also needs the file system dependency registered.